When a player opens the time-change request for a pairing, the slot choices should reflect which times are actually free. If the other tables in the same round already occupy every slot after the player's own, the popup should offer nothing to pick and say "No Time Slots" instead of listing times that cannot be granted. Today this case is not covered or checked.

The existing time-change test only exercises a tournament where free slots exist: it selects a slot and checks that "10:00 AM" shows and "12:00 PM" does not. Nothing checks the case where no slot is feasible. I want a second tournament in the test data, the Club Rapid, that Bob has joined alongside the running Winter Open, still in its first round, where the other table takes the slots after Bob's. That needs the fixture data, and probably the server-side computation of feasible slots, to change in other files. In this test class I add a helper that opens the tournament list as Bob, waits for "ChessEra Club Rapid", clicks the second TournamentItemView clone, and waits for the lobby to show "Your Table Number : 1". It mirrors the existing helper rather than parameterizing it, since the waits and the item index differ.

The test then clicks PairingLink.OnTimeChangeClick and waits for "Choose 2 feasible time slots". It asserts that the shown hierarchy contains no leftTimeSlot, so no choice is rendered. It then invokes OnRequestTimeSelect and expects "No Time Slots" rather than an empty or stale selection. The edge case it pins down is an empty candidate list, not merely a shorter one.